In the memory graph drawing code, several local variable names no longer say what they hold. The loop that tears down grid lines calls each entry `PoolLineSet`, which is capitalised like a type and hints at pooling that isn't there. In `Draw`, the array that holds one list of points per memory series is called `mono`, even though it covers every series, not only the Mono ones. This makes the code harder to follow and review. The locals should be renamed to describe their contents, with no change in behaviour.

The grid teardown loop walks `_gridLines`. For each entry it nulls `LineRenderer.Points`, detaches the game object from its parent and destroys it, and after the loop it clears the dictionary. The value for each pair sits in a local named `PoolLineSet`. PascalCase on a local reads like a type, and "Pool" suggests object pooling, yet this loop simply destroys the objects. `Draw` allocates an array of `List<Vector2>` with one slot per `MemoryDataNode.MemoryDataType` up to `End`. It seeds each list with `Vector2.zero`, fills the lists from the nodes, and assigns `_lines[i].Points`. That array is named `mono`, but it also holds total allocated, reserved, unused reserved and used heap series. A reader could easily think only the Mono lines are handled.

The need is readability, not a bug. The overflow check already says "Lines.Length != points.Length" in its message text, so `points` is the name the code itself expects for that array. For the loop variable, `lineSet` follows local naming style and drops the misleading pool wording. I'm not introducing a helper or restructuring `Draw`. The intent is that behaviour stays identical, and mixing refactors into a rename would make review harder. The same tidy-up is happening in sibling files, where locals get names matching their contents: `clone`, `enumerator`, `obj`, `cameras`. This fits that pattern.

Edge cases are about getting the rename exactly right. Every use of `mono` in `Draw` has to become `points`. That covers the length comparison against `_lines.Length`, both `for` bounds, the seeding, all six `AddPoint` calls and the final `ToArray` assignment. A missed one would either fail to compile or, if some other `mono` identifier were in scope, silently bind to the wrong thing. Inside the teardown loop, `lineSet` must replace all four uses, including `gameObject.transform.SetParent(null)`, which the comment explains removes the line at once rather than at end of frame. Comments stay as they are, since they describe behaviour, not names.

Nothing outside these methods should need to change, because only locals are renamed. I'd still search the file for any other stray `mono` or `PoolLineSet` uses.

For tests, what matters is that behaviour is unchanged. After `Draw`, each entry in `_lines` should still get a points array starting at the origin, followed by one point per node in `datas`. Clearing the grid should still leave `_gridLines` empty, with the line objects detached. If existing tests cover the graph, they should pass untouched. If none do, a small check on point counts and the leading `Vector2.zero` per series would pin this down.